Several test classes that drive the game through zone changes each carry a private copy of the same "arrived in a zone" wait. The copy runs frames until play is in-game, zoning has finished, and the current level is the expected zone, and it stops early on a fatal error. There are at least three identical copies: the challenge gauntlet tests, the challenge-four tests and the town-building tests. Any fix to the arrival condition has to be made in every copy, and new tests would copy it again. The wait should exist in one place that every test can use, and it should behave exactly as it does now.

Each of these test classes defines a private `ArrivedIn(enZone, iMax)` that calls `host.FramesUntil` with a predicate. The predicate ends the wait when `GameHost.Fatal(g)` is non-null, or when `enGameState` is `InGame`, `iZoningStateProgress` is 0 and `xCurrentLevel.enZone` matches. It runs for at most iMax frames, and the result is combined with `GameHost.Fatal(host.Game) == null`. A fatal error therefore stops the wait early but still makes it return false. The copies are identical. That duplication is the whole problem: one fix or one stricter arrival check means editing several files and hoping none drifts.

I could put a shared base class under these test classes. But the wait only touches the host's own state, and the host already has `FramesUntil` and `Fatal`. A public `ArrivedIn` on `GameHost`, next to the existing waits, fits better and needs no new inheritance. Inside the host it calls `FramesUntil`, `Fatal(g)` and `Fatal(Game)` directly. The predicate must keep the same precedence: the `||` against the fatal check, with the three in-game conditions joined by `&&`, and the trailing fatal check after the frame wait. This matters most for tests that wait on the return to the arena reception after a game over, where an early exit on a fatal error has to remain a failed assert and not a pass.

Each class then drops its private helper, and every call site becomes `host.ArrivedIn(...)` with the same zone and frame limit. The gauntlet test's calls for EvergrindArena01 and EvergrindArenaReception change in this way, as do the equivalent calls in the other classes. I should search for any other test file with a private copy and convert it too. No new test is needed because behaviour is unchanged. The existing challenge and town tests already exercise arrival, including the game-over paths, so they passing unchanged is the check.